Zombies that reach a turnstile stop and chip away at it until it is destroyed. Queued damage coroutines can also keep hitting it after the zombie has moved on. The turnstile should never drop below one hit point from zombies. Once it is down to one, zombies should walk on through instead of stalling there.

In the zombie's turnstile trigger handling, pathswither.move.Pause() runs on every stay as well as on enter, so the zombie keeps halting for as long as it touches the turnstile. TakeDamageTurnstile waits three seconds and then unconditionally calls TakeDamage(1) on the turnstile's Killable. Because several of these coroutines can be queued, hits keep landing after the zombie has left, and the turnstile is worn all the way down. I gate both actions on the turnstile's Killable having CurrentHitPoints greater than 1. The pause only happens above one point, so at one the zombie is no longer re-paused each frame and walks on. The check inside the coroutine runs after the delay, not when the coroutine is queued. That matters because a pending hit must not take the turnstile from one to zero.

I keep the existing early return on isGamePause after the pause check. I still need to check whether anything else damages the turnstile or resumes the zombie in a way that conflicts with this. A test should put a turnstile at two hit points and queue several coroutines. It should then assert that it ends at exactly one, and that a zombie touching a one-point turnstile is not paused.